The portal block editor no longer lines up with the current portal block type definitions, in which script blocks are now JavaScript blocks and CSS blocks also exist. JavaScript blocks should still get JavaScript highlighting, and both CSS and JavaScript blocks should hide the markdown option.

The constructor registers a JavaScriptTagger only when the block type is PortalBlockTypes.Script. Every other type gets an XmlFoldingTagger. A separate check then hides ShowMarkdownOption for DynaForm and Script. The PortalBlockTypes values seem to have moved to Js and Css. Other call sites are being updated for similar renames, such as ModuleType.Defect becoming Defects and Unknown becoming Invalid. So the old member names probably no longer match what the block type carries. I will switch the highlighting check to PortalBlockTypes.Js. The markdown check becomes Css or Js, since neither stylesheets nor scripts make sense as markdown. I will rewrite the comment above that check to match. Whether DynaForm still exists, and how it should behave, still needs a look.

CSS blocks still fall into the XML folding branch. That may be worth a separate check, but it is outside this narrow fix. Any other code that still switches on the old block type names needs to be updated too. A test should confirm three things: Js blocks get the JavaScript tagger, Css and Js blocks hide the markdown option, and other types still show it.